The import helper has accumulated redundant code that makes it harder to read and hides what each step really does. A field-value setter computes a string it never uses. Term lookup allocates a term object that is always replaced. Values that are already strings get `ToString()` called on them again. Folder names are passed through a no-op format call. The code should be tidied so that each line does something meaningful. Import behaviour must not change: item field values, term lookups and destination folder names should come out exactly as they do today.

In `SetListItemField` a local `value` is built from the source cell's `ToString()` and then never read. The assignment passes `datarow[importmapping.SourceColumn]` itself, as the comment describes, so the local can go. In the taxonomy field path, `termInfo` is initialised with `new TermInfo()`, but the `TaxonomyFieldTypeMulti` check immediately assigns it from `GetMultiTermInfoAutoAdd` or presumably the single-term counterpart. The default instance is thrown away. I can declare it without an initialiser, and the compiler's definite-assignment check will confirm that every branch assigns it before use. If some path doesn't, the build fails and I'll have to look at that branch.

In the term-guid lookup, `sspId` and `termSetId` are probably already strings, since they come from SchemaXml properties. So the `ToString()` calls before `GetTerms` and inside `WrapXml` add nothing. The same goes for `result.First().Value.ToString()`, because `XAttribute.Value` is a string. Dropping these calls doesn't change what gets sent to the term service or what is returned. The comment's note still holds: a missing property still yields an empty value that gets sent. I'm not addressing the per-call web service round trip here, since that would be a behavioural change and this pass is about clarity only.

In the two `GetDestinationFolderName` implementations, `String.Format("{0}", x.ToString())` just returns `x.ToString()`. Calling `ToString()` directly gives the same text, and a DBNull cell still gives an empty name. Apart from compiling cleanly, a test should check three things. A multi-value taxonomy row should still resolve its terms. A plain field should still receive the raw cell object. A DBNull destination-file column should still produce an empty folder name.